In the report export routine, the values read back from the server settings XML land in local variables whose names do not match what the reader returns in those positions (maximum retries, database name, imported files, default action type). Anyone reading or extending this code is misled. The locals should say what they actually hold.

The routine calls dlg.GetSqlServerSettingsFromXML with five ref arguments and gets back a connection object whose type name drives every later branch. The locals are named maximumRetries, serverName, databaseName, filesGotImported and defaultactiontype. By position, though, the reader fills them with an authentication mode, the server name, a user name, a password and a database type. The types already line up (short, string, string, string, short), so the call works. The names are simply wrong, and someone could later treat "databaseName" as a catalog name or "maximumRetries" as a retry count.

I'm renaming the locals to authenticationMode, serverName, userName, password and dbType. I'm keeping the argument order, the types and TenantName as they are, so behaviour stays the same. I'm not changing the method's signature, because other callers probably depend on it. I still need to check the rest of this method for any use of the old names, since those would stop compiling. There is nothing new to test. An existing run of this export against each connection type should behave exactly as before.